When the security scale event history contains item-manipulating events after the last reconciled entry, the final event in the dialog is not recognised as the last one. It should be flagged correctly so the last event behaves as intended.

Inside the Select, each event view model is told whether it is the last one. Today that happens when idx + 1 equals EventHistory.Count() minus (lastIndexOfReconciled + 1), which counts every event after the last reconciled one. The sequence being projected is probably filtered earlier in the chain so that SecurityScaleItemManipulatingEvent entries are excluded. If so, the total is larger than the number of projected items whenever such events exist after the reconciled point. No idx ever matches it, so nothing is marked last.

I'll make the count match what is projected: skip lastIndexOfReconciled + 1 entries, then count only events that are not SecurityScaleItemManipulatingEvent. I still need to check that this filter matches the one actually applied upstream. Reusing the filtered sequence would be cleaner, but that means restructuring the query. Tests should cover a history with manipulating events interleaved after a reconciled entry and check that only the final displayed event is flagged last. They should also cover a history with no reconciled entry and one with no manipulating events.